The serial shell channel logs raw sent and received bytes under the Data trace level. That level no longer fits how payload dumps are categorised. Byte dumps for serial traffic should be reported at the transfer level, so that filtering and verbosity settings treat them the same way everywhere else does.

Right now SerialShellChannel writes two trace entries whenever it reads or writes on port.BaseStream. One is a Verbose line with the byte count. The other dumps the buffer slice and is tagged TraceEventType.Data. The dump is the one to reclassify: payload dumps belong under Transfer, and anyone filtering trace output by that level should see serial traffic next to other channels' transfers. I'm changing only the event type on the "Received data: " and "Sent data: " calls. The buffer, offset and count arguments and the Verbose count lines stay as they are. The dumps are still written even when read is zero or negative, as before.

I'm also making the class partial. That probably lets companion code live in another file, which still needs checking so nothing gets defined twice. Other channels probably need the same switch from Data to Transfer, so I should search the project for the remaining uses. A test should confirm that a listener at Transfer level receives the send and receive dumps, and one at Verbose level still gets the count lines.